When an id property changes, such as IdLocalDeOrigem, IdLocalDeDestino, IdItemDeEstoque or IdLote on the stock movement entity, listeners can read the matching navigation property and get the entity for the old id. The cached entity should already be empty when any change notice fires, so bindings always load the entity that fits the new id. This applies to every id/navigation pair across the domain.

Today each id setter checks for a change, stores the new id, calls SendPropertyChanged for the navigation name and for the id name, and only then sets the cached field (localDeOrigem, localDeDestino, itemDeEstoque, lote) to null. The existing comment says the cache is cleared after the notify. With PropertyChanged.Fody, though, notices are raised right after the field store. That means a handler can read LocalDeOrigem while the old cached entity is still present, and the lazy getter probably returns that stale object without reloading. The explicit SendPropertyChanged calls have the same window. A handler that reads the navigation inside the notice gets the old entity, and nothing raises the notice again after the clear.

The fix is to clear the cached field before the id is stored. Once the id changes, the cache is already empty, so any notice source leads to a lazy reload for the new id. Adding another notice after the clear would only work around the ordering. I keep the equality guard and both SendPropertyChanged calls as they are, and I update the comment to match the new order. The same pattern shows up in other setters across Vendas, Financeiro, Obrigacoes and Nuntec, so those get the same reordering. A test should subscribe to PropertyChanged, change the id, and inside the "LocalDeOrigem" notice read the navigation. It should then assert that the loaded entity matches the new id, with one case per property.